The shared particlesInUse counter drifts under concurrent use. Each particle locks only itself, so claiming and releasing different particles on different threads can lose increments or decrements. The in-use count should stay exact however particles are claimed and released across threads.

Right now Particle keeps a static particlesInUse field that is bumped when a free particle is claimed and lowered on release. Both happen inside lock (this). That stops two threads touching the same particle, but it does nothing between two different particles. A plain ++ or -- on a static int is a read-modify-write, so concurrent updates from separate instances can overwrite each other and the count drifts. The doc comment already says as much.

I could swap the per-instance lock for one static lock object. That would serialize every claim and release, though, when only the counter is shared. Interlocked.Increment and Interlocked.Decrement on the field fix the race and keep the per-instance locks for the inUse flag. I'll update the comment so it describes the atomic behaviour. The other particle class has the same pattern and needs the same treatment. Plain reads of particlesInUse elsewhere probably still deserve a look. A useful test claims and releases many distinct particles from parallel threads and checks that the counter ends back at its starting value.